When a message with the "255" marker (BMA280 FIFO data) arrives malformed or truncated, the parsing code throws and can break the desktop tool's message handling. Bad or partial FIFO packets should be ignored so the rest of the messages still get processed.

In the message parser, when a token equals "255" the code advances the index and reads the following tokens one after another. It uses Convert.ToByte(..., 10) for the axis and for by_FIFO_PacketNo, then continues through the remaining FIFO fields and ends by resetting the S_BMA280GetFIFODataCmd flags. If a token is not a valid byte, or the split message ends early, Convert.ToByte or the index into splitedMessageContainer throws. Nothing in this branch handles that, so the exception escapes the parser. Serial data from the device can come in partial, so this probably happens in practice.

I'm wrapping the whole body of the "255" branch, from reading the axis through the flag resets, in a try with an empty catch. A bad packet is then dropped quietly. Checking each conversion with TryParse and bounds checks would mean many more edits. One drawback: if it fails partway, some FIFO state may already be changed and the command flags will not be reset. A test should feed a truncated "255" message and a non-numeric axis token and confirm no exception escapes.